The multilingual XML filter no longer matches the shared enums it depends on. It refers to enum members that do not exist under those names, such as DoNotSegment and JoinAllowed for sections, Unknown for meta defaults, SelfClosing/Start/End for tag kinds, Normal for "no highlight", and Table/TranslUnit for comments. Other parts of the same filter use yet other names for the same tag kinds. The filter should build against the current enums again, with each call expressing the intended meaning. Imported comments should be recorded as coming from the source file and applying to the row.

When the filter builds a translatable unit, it creates a TranslatableSection with no segmentation and free split/join. It then creates meta with "unspecified" segmentation and split/join values, attaches the context ID, and adds source highlights and comments. Highlights are computed by walking inline tags. Empty tags are skipped, and so are tags that are not inline or have no highlight. For each qualifying opening tag, the walker pushes an entry with Start at charIndex + 1 and a type one below the configured highlight value. For each closing tag, it pops the entry. All of these refer to enum members by names that the shared enums do not use, so the code is out of step with them.

The cause is drift in naming. The shared types call the tag kinds Open, Close and Empty. The "unspecified" values for segmentation and split/join are Default, no segmentation is NoSegmentation, free split/join is EverythingGoes, and "no highlight" is NoHighlight. Other files in the filter have the same problem and need the same fix. Some use OpenClose or Standalone for empty tags, and some use Start where they mean Open. The whitespace, required-type, attribute-translatability and inline-tag-type values there also need their current names. I will map each old name to the member that carries its meaning, not pick whatever compiles. In particular, the highlight check must still skip only unhighlighted tags. The minus-one shift in the stored type probably assumes NoHighlight is the lowest value, so I should confirm the enum's ordering.

Comments need more than a rename. A comment read from the file describes where it came from, so its origin should be SourceFile and it should apply to the Row. Table and TranslUnit would tag it as something else. The author string and the fresh UTC timestamp stay as they are.

A test should import a small document that has a highlighted inline element, an empty inline element and a comment. It should check that the highlight starts one past the opening tag's position and has the shifted type. It should check that the empty tag adds no highlight entry, and that the comment's origin is SourceFile and it applies to Row. A round trip should also show that empty elements are still written back self-closed.